The small data classes that CentroidProcessor fills in have unreadable accessor names. These are CentroidPeak, ProfilePoint and PeakDetail. Names like acz, adg, bkm, bko, aqa, aqc, apw, apy and apu say nothing about what they set or return. Even the doc comments have to explain them with parenthesised codes. Anyone reading the peak-detail or result-array code has to cross-reference the class to know which mass is which. The accessors should have descriptive names that match the properties and fields they touch. Behaviour must stay exactly the same.

Right now CentroidPeak exposes acz and adg to set its region id and smoothed intensity. Its getters already read well, for example GetRegionId and GetSmoothedIntensity. ProfilePoint returns its mass and intensity through bkm and bko. PeakDetail has auto-properties StartMass, EndMass, ApexMass, CentroidMass and Intensity, each with a private setter. It writes them only through aqa, aqc, apw, apy and apu. The summaries even annotate which code means what. That shows the names carry no meaning.

I'll rename each method after the member it touches. That gives SetRegionId, SetSmoothedIntensity, GetMass, GetIntensity, SetStartMass, SetEndMass, SetApexMass, SetCentroidMass and SetIntensity. This follows the Get-prefixed getters CentroidPeak already uses. I'm keeping the methods rather than turning the PeakDetail setters public or switching ProfilePoint to properties. That keeps the change a pure rename, with the same signatures and the same internal access. ProfilePoint.GetIntensity mirrors CentroidPeak.GetIntensity, and the two classes are distinct, so there's no collision. I'll also remove the parenthesised codes from the doc comments.

Callers in CentroidProcessor have to follow. These are the result tuple that projects masses and intensities, the loop that builds CentroidPeak entries, and both PeakDetail construction branches: the weighted-centroid one and the one that uses the peak's x value. Everything is internal, so any other callers are probably inside the same assembly. I'll still search for leftover uses of the old names. A test should pin down that the parallel mass and intensity arrays, the per-peak region and smoothed values, and the start, end, apex and centroid masses and intensity of PeakDetail come out the same as before.